In the advertisement filter, the reset, the own-headphones check and the detection-timer tick probably call back into this class's own overrides rather than the inherited behaviour. That risks endless re-entry or wrong results. Each should run the parent logic once, then add its own work.

These step functions run the filter's versions of Reset, IsOurAirPods and DetectionTimer_Elapsed. In their bodies they call self.Reset(), self.IsOurAirPods(advertisement) and self.DetectionTimer_Elapsed(sender, args). If the class overrides those members, and it probably does since these steps are their bodies, the calls are virtual and dispatch straight back into the same step. That recursion never reaches the inherited logic, so reset never gets to clear lastSeenDevices, the advertisement check never picks state 28 or 29, and the timer tick never reaches CreateObjRefgetSourceName(990). The fix is to call the parent implementation explicitly. A static step cannot write base.X, so I route each call through a small non-virtual forwarder on the class: BaseReset, BaseIsOurAirPods and BaseDetectionTimerElapsed. I still need to check that these forwarders exist on the partial class.

The ordering stays as the comments require. The parent reset runs before the dictionary is cleared. The parent elapsed handler runs before the 990 call. For a non-own advertisement the step still moves to state 29, and for ours to state 28. Tests should check that Reset finishes without overflowing the stack and leaves lastSeenDevices empty. They should also check that a foreign advertisement follows the state-29 path, and that a timer tick calls the parent handler exactly once before the 990 call.